Pop-up widgets inserted into an e-book page do not get their zoom-in and zoom-out animations when they open and close. The widget builders tag every "opened"/"closed" event with a generic event type (or a special one for notes) instead of the widget's own type. The animation styles, though, are registered per widget type. They also still ask for a pop layout, while the rest of the project now expects absolute layout. Each widget's open/close events should resolve to the animations registered for that widget, and its layout should match what the page now uses.

Each builder here has the same shape. It creates a media or control info object and sets its Source and Title. For most widgets it then creates two EventInfo objects with Action "opened"/"closed" and Style "zoomin_anim"/"zoomout_anim". It also creates a LayoutInfo with SetStyle("pop"), or "inside" for the fade curtain, and adds everything to the controller; only the gallery builder creates its layout before its events. Today the events are constructed with GroupUIType.BasicEvent. Notes are the one exception and use GroupUIType.NoteEvent. The layouts are constructed with LayoutType.PopLayout.

The action registry in the component factory registers zoomIn and zoomOut via RegisterBaseAction under concrete widget types. I can see ImageCtrl, Gallery, Video, Note, MediaPort and Proc3rd there, and it resolves styles through GetBaseAction(EventInfo evt). Nothing is keyed under BasicEvent or NoteEvent. So the lookup probably comes back empty and the animations never play. The fix is for each event to carry the type its widget factory reports. That means Flash for the Flash builders, including the word-titled one with an empty Source. It means ImageCtrl for images, Video, Gallery and Evaluate for those widgets, and Note for notes. Flash's factory already returns GroupUIType.Flash and the image factory returns ImageCtrl, so these names line up. I still need to confirm that Flash and Evaluate are among the pairs registered in the part of RegisterAllAction I haven't re-read.

The code offers another route. I could register the zoom actions under BasicEvent as well, or make GetBaseAction fall back to a generic entry. I'm not taking it. The registry is plainly meant to be per widget type, and a catch-all would hide the next mismatch instead of fixing it. The note comment also says notes are different, and they shouldn't be. I'll rewrite that comment to say every widget's events carry the widget's own type, the one its animation styles are registered under. The rest of the factory is moving to the consolidated enum names (Unknown, Evaluate, Note, Pop/Normal for creator types and Mini/Normal for icon types). The page default layout there becomes LayoutType.Absolute instead of ThreePart. So PopLayout should become Absolute here too. The "pop" and "inside" style strings stay as they are, since they are what distinguish a popped widget from an inline one. Whether BasicEvent, NoteEvent and PopLayout survive in the enums at all probably needs a check. If they are gone, every remaining use elsewhere must change as well.

Some builders have no events at all: the second Flash builder, audio, geoPad, the third-party process widget and the fade curtain. For those only the layout type changes, and I shouldn't invent events for them. Process is registered under Proc3rd, but since its builder adds no open/close events, nothing here needs that name.

The Action and Style strings stay identical, and so do the order in which infos are added and the title handling. Notes still drop the extension and images still use the file name. The only behavioral shift is which key the events carry and which layout type is requested.

A test should build each widget type through these builders. It should assert that the opened and closed events carry the same GroupUIType as the matching factory's GetControlType, and that GetBaseAction returns a style for both. It should also assert that every builder's LayoutInfo is Absolute with style "pop", or "inside" for the fade curtain. The note case deserves its own assertion, since it was the odd one out.